The application's root-level Utilities module has the same name as Math.Utilities, so it hides that module. Test code cannot reach helpers such as Math.Utilities.CreateInstance to build sets the way the Workspace does. The module's members, OpenFileStreamReadOnly among them, should be reachable under one unambiguous name so that the new document and resource tests can compile and run.

Today Utilities is a root module in its own file. Its members are called unqualified all over the project, for example OpenFileStreamReadOnly in Document's open and import paths. A root module named Utilities shadows Math.Utilities, so a qualified call like ZallaLor.MathResourceStudio.Math.Utilities.CreateInstance from the tests does not resolve to the members we want. I'll turn the module into a Partial Module inside Namespace Math so both halves merge into one Math.Utilities. Inside that namespace, the bare Math.Min now binds to our namespace rather than System.Math, so those calls have to become System.Math.Min.

In Document, I'll qualify the four OpenFileStreamReadOnly calls as Utilities.OpenFileStreamReadOnly. The project-level import is probably what lets the shorter name resolve. The rest of the project probably has other unqualified Utilities calls that still need a look before the project builds. Behaviour should not change: an empty return still means the stream opened. Tests should cover opening a saved document again and building sets through CreateInstance.